Deleting or looking up a stored long path in the LongPaths256 table does not work. The code that removes an entry and the code that reads back its SourceFolder and SourceFile filter on a key column that does not match the table's actual primary key. This happens on both the Access (MDB) backend and the SQL Server backend. As a result, over-length paths can't be retrieved or cleaned up. Both operations should find the correct row by its path ID on both backends.

Today there are four queries against LongPaths256: DeleteLongPath256_MDB, DeleteLongPath256_SQL, and the two lookups that select SourceFolder and SourceFile. All four filter on a column named ID. The key column in LongPaths256 is probably LPathID, not ID. If so, the SQL Server commands would fail with an invalid column error. On Access, an unknown bracketed name is treated as a parameter, so the query could quietly match nothing or behave oddly. Either way, the delete can still report success, because DeleteLongPath256_MDB only checks that the affected count is greater than or equal to zero. That means a zero-row delete passes for success.

The fix is to point the WHERE clauses at LPathID. I'm not adding an alias or renaming the table's column, because the schema is what other code depends on. The parameter names can stay as they are. OleDb binds "?" by position, so the "ID" label on the MDB lookup doesn't matter, and @ID on SQL Server is just a placeholder name. I should also check whatever inserts into LongPaths256 and hands out lngPathID, and confirm it reads that same LPathID column. Any other query in the project that still says ID on this table needs a look too.

A test should insert a row on each backend and read it back by its LPathID, checking that SourceFolder and SourceFile are correct. It should then delete the row and verify it is gone, because the return value alone can't catch a zero-row delete.